The UI test steps stall when a step clicks a button or closes a form that opens a modal dialog. The modal loop blocks the step timer, so the next step never runs and the test fails with a timeout. Steps should keep advancing while a dialog is open. It should also be possible to see which forms are open when a step hangs.

Today the test helper's `Click` calls `PerformClick` on the button directly from inside the timer's Tick handler. If that click opens a window with `ShowDialog`, the Tick handler does not return until the dialog closes, but only a later step can close it. The tests also close `Form主界面` directly, and that opens `Formclose` modally. In both cases the step index never moves, and eventually the 600-tick guard records a TimeoutException "step i never passed". The fix is to defer the action with `BeginInvoke` so it runs after the current tick returns. A small `Post(Control, Action)` helper serves both the click and the close steps, which I'll switch over. The tick then ends, the modal loop pumps messages, and the timer keeps firing inside it.

A hang like this is hard to read, so I'll also print the tick, the step, and each open form's type and visibility to stderr when `HY_TRACE` is set. A test should show that the close-then-`Formclose` flow advances and finishes without a timeout.